Two local names in the PDF report code mislead readers. The culture string read from the registry sits in a variable called `rm`, which looks like shorthand for a ResourceManager, and the class really does keep a `res_man` field close by. In the grid-drawing helper, the parameter that sets the row's y coordinate is called `horizontalPosition`, yet it controls vertical placement. Please rename both so they say what they hold. Behaviour, the registry lookup with its fallbacks, and every drawn rectangle must stay exactly as they are.

The constructor-style block reads a culture name from the registry. It tries `install_dir`, then falls back to the Wow6432Node path if the value comes back "not_found". If both miss, or if reading throws, it settles on "en-US". The result goes to `CultureInfo.GetCultureInfo`, and the next line creates `res_man`, a `ResourceManager`. The string is stored in a local called `rm`. With a real resource manager one line below, anyone reading the code will guess `rm` is that manager, or an abbreviation of it. The trailing comment, "set current UI language as rm", leans on the same confusing name.

I'm renaming `rm` to `cultureName`. It is a plain string with a culture name in it, like "en-US", and the new name says exactly that and is what `GetCultureInfo` expects. I'll fix the inline comment to match. The second Trace message concatenates the variable, so it keeps printing the same text and only the identifier changes. The existing comment that `GetCultureInfo` throws on an unrecognised name stays as it is. This is a rename, not a change in handling, so I'm not adding a try/catch around that call.

In `DrawGridLines`, the value called `horizontalPosition` is decremented by one and then passed as the y argument to `gfx.DrawRectangle` for all five columns, in all three shading branches. The x offsets are the fixed numbers 49, 124, 174, 249 and 489, and the width and height follow them. So the parameter really is the row's vertical position. Its companion local is already named `verticalHeight`, and the summary comment speaks of row height, so `verticalPosition` fits with both. The comment about moving the box up one point so text offset by 2 sits inside the border still holds after the rename.

I could turn the three near-identical branches into one with a chosen brush. That is a bigger change than this task asks for, and it would make the rename harder to review. I'm keeping the structure exactly as it is and only swapping the identifier, so reviewers see nothing but renames. The decrement stays on the parameter itself, so the arithmetic doesn't change.

C# callers pass positional arguments, and the parameter name matters only if a caller uses a named argument such as `horizontalPosition:`. The method is private, so every call site is in this class. I still need to search the class for named-argument uses and update any I find, or the build will break. The same goes for `rm`: it is a local, so nothing outside the method can see it, but I'll check the method body for any other use of it that I haven't looked at yet.

No runtime behaviour changes, so the main check is that it compiles. If there are rendering tests, they should produce identical PDFs: rectangles at the same x offsets, y one point above the passed value, height `numLines * 15`. A culture test should confirm the fallback order still works: a value from the primary key wins, otherwise the 32/64 key, otherwise "en-US".